The save editor test that checks the "backup made" message after an apply failure only confirms that the view model raised a PropertyChanged event for BackupMadeText. It never checks that the confirm screen actually shows the message. If the view's binding or the visibility condition broke, a user whose edit failed would not see where their backup went, and the test would still pass. The test should prove that the text is really visible on screen.

Right now the test builds a SaveEditConfirmViewModel, waits for the preview, and makes the ".new" folder so the apply fails. It then subscribes to PropertyChanged, runs ApplyCommand, waits until Problem is set, and asserts that nameof(BackupMadeText) appears among the raised names. A raised notification says nothing about the UI. The view could leave that TextBlock unbound, or keep it hidden whenever Problem is set, and this check would never notice. What the user actually needs is to see the backup path.

So I want to render the real SaveEditConfirmView inside a headless Avalonia window. I start it with HeadlessUnitTestSession.GetOrStartForAssembly and Dispatch so the view model and the window run on the UI thread. Inside that, I show the window, execute apply, poll until Problem is non-null, force a layout pass, collect the Text of every TextBlock descendant that IsEffectivelyVisible, close the window, and return the list. The assertion is then that confirm.BackupMadeText is one of those shown texts. That catches both a wrong binding and a hidden panel. I keep the existing checks that the text contains ShownPath.Of(BackupMade) and that three backups exist. The wait loop awaits Task.Delay inside the dispatched lambda, so it yields instead of blocking the UI thread. The test file needs the Avalonia.Controls, Avalonia.Headless, Avalonia.VisualTree and Views usings.